The "Test Function" dropdown in the SimpleHealthBar Inspector always jumps back to the first entry, so only "Update The Health Bar" can ever be reached. Also, when several health bars are selected, pressing a test button updates only the first one. The dropdown should keep whatever the user picks, and the buttons should act on every selected bar.

Right now OnInspectorGUI calls EditorGUILayout.Popup with a hard-coded selected index of 0 and stores the result in a local variable. Every repaint starts from 0 again, so UpdateColor and UpdateTextColor can never be chosen in practice. Separately, it casts `target` to SimpleHealthBar and calls the method on that single object. With a multi-selection, `target` is only the first object, and the existing comment says exactly that. To fix the first problem I keep the chosen index in an instance field, `function`, and pass it back into Popup, so the selection survives between GUI calls. Unity probably rebuilds the editor when the selection changes, so the choice may reset then, and that is acceptable. I keep it a per-instance field, not a static one, so separate inspectors don't share it.

For the second problem, each button loops over `targets` and calls the method on every SimpleHealthBar in it. That covers a single selection unchanged and drops the comment, which would no longer hold. A test should select two bars, pick a non-default function, and check that the choice sticks across repeated OnInspectorGUI calls. It should also check that one press updates both bars' fill, text and colours.